The DirectoryLine code that finds the line to promote to primary still refers to DirectoryLineAssignedToPort fields by names the view schema no longer uses. These are LineGUID for the search filter and DirectoryLineGUID for reading back the row's identifier. The view's identifier field is now exposed as GUID. The lookup should filter on that identifier and read it back, so that primary-line selection and called-number parsing keep working against the current schema.

Right now the routine builds a Utilities.Search.Item on dlPortSchema.Fn(...Fields.LineGUID) and compares it to Guid.Empty with DbType.Guid. It passes that to BuildCommandWithoutDisplay against dlPortSchema.ViewName. For each row, if the Line column is not DBNull, it strips spaces from the Line text, reads PrimaryGuid from the DirectoryLineGUID field, and takes the first run of digits as CalledNum. The schema's Fields enum for DirectoryLineAssignedToPort probably now names the view's key simply GUID, so the old members are stale.

The same rename runs through sibling code: AccountLastOverdueActionDetail and AccountDaysPastDue key fields become GUID, and BilledHistoryFolderAssoc's key becomes GUID. So I follow the shared convention and use Fields.GUID in both places, rather than adding aliases back into the schema. Both the filter column and the value read into PrimaryGuid become Fields.GUID. I should check that this view's GUID is really the directory-line identifier. Before, the filter column (LineGUID) and the value read back (DirectoryLineGUID) were two different fields. After the change, both use the same one, and it is worth a look that this is what's intended. The filter value is still Guid.Empty; I'm not changing that, only the field it applies to.

Other callers of DirectoryLineAssignedToPort that name LineGUID or DirectoryLineGUID probably need the same update. A test should load a port with an assigned directory line and confirm two things: PrimaryGuid matches that line's identifier, and CalledNum is the parsed digits from Line. It should also confirm that rows with a null Line are skipped.